Custom external commands configured with tags fail in two ways. If the command uses the document-path tag and no grid row is selected, it crashes instead of telling the user. And commands that include arguments, such as an executable followed by parameters or a quoted path with spaces, don't launch, because the whole string is treated as the program name. Both cases need to work or fail gracefully.

The launcher builds commandLine by replacing tag codes like tagCode + "f" and tagCode + "p". The "p" branch reads mainGrid.Selected.Rows[0] without checking that anything is selected, so with no selection it probably throws on the indexer before ever reaching the try block. I'll check the selected row count first, show "Please select a document" through DiagnosticsMediator, and return, which matches how launch failures are already shown to the user.

The launch is Process.Start(commandLine) with the whole string, so "app.exe /x file" is taken as one filename and fails. I'll split it into file and arguments, but only when commandLine isn't itself an existing file, so a plain path containing spaces still works as before. After trimming, a leading quote means the program is the text up to the closing quote. Otherwise the split is at the first space. If there is no closing quote and no space, it falls back to the whole string with empty args. Tests should cover: no selection with the "p" tag, a quoted path with args, an unquoted exe with args, a bare existing path with spaces, and a lone unclosed quote.